The type that builds a brain from its id and saved settings has an unreadable name, so call sites like the one that loads a brain after a successful settings response are hard to follow. It should have a clear, descriptive name with no change in behaviour.

When the settings response passes its success check, this code builds the result object. Its first argument comes from a factory method reached through a long qualified path, and that method receives brainId and settingsResult.BrainSettings. The nested type segment in that path has an unclear name that says nothing about its role. That type is being renamed to a descriptive brain-entity name in its own file, so this reference has to follow, or the project stops compiling. I am keeping the full qualified path rather than adding a using alias. An alias would hide the rename, and the surrounding code already reaches this type through the full path.

Behaviour must not change. The factory method, its arguments, and everything else passed to the constructor stay exactly as they are: ownerId, repository, location, pathResolver, avatarPath, brainInfo and the boolean flags. Other places that use the old name probably need the same update, and I should search for them. A test should check that a successful settings response still builds the result from the same brain id and settings as before, and a clean build confirms no stale references are left.